The EDID generator works, but its code is hard to read and check. The pixel-rate switches use bare numbers for both resolutions and pixel-rate classes, so nobody can tell which video mode maps to which class without a lookup table. Spelling mistakes ("Seting", "Paramater", "Mtehods", "methodds") appear in method names, parameters and regions. A helper that fills a span with one byte is called "Copy", which hides that it clears the block. I want this cleaned up so the mappings read as named resolutions and rates. The EDID bytes produced must stay exactly the same.

Today `GetMaximumPixelRate` switches on a raw resolution number and returns a raw class byte. Resolutions 0 to 17 plus 26 and 27 return 1. Resolutions 18 to 21, 23, 24, 28, 31 and 32 return 2. Resolutions 33 and 34 return 5. Resolutions 22, 25, 29 and 30 return 6, and everything else returns 0. The range-limits code then turns class 1 into 17, class 2 into 30, classes 3 to 6 into 60, and anything else into 0. The extension-block generator compares the class against a literal 2 to decide on the HDMI Forum block, and it tests resolution 22 and 25 directly. None of this says what the numbers mean. The behaviour is probably correct; the problem is that it can't be reviewed.

I'll replace every literal with a named constant. In the resolution switch I'll use `EdidResolution` members, so that for example 22 becomes `EDID_2160p_60_444` and 33 becomes `EDID_5120x2160_30`. For the classes I'll use `EdidPixelClock` members: `PIXEL_RATE_170MHZ`, `_300MHZ`, `_400MHZ`, `_600MHZ` and `PIXEL_RATE_UNKNOWN`. Classes 3 and 4 in the range-limits switch become `PIXEL_RATE_320MHZ` and `PIXEL_RATE_340MHZ`. The point is to keep the numeric values identical. They need to be compile-time constants, or the `case` labels won't compile. They also need to convert to `byte` without a cast, because `rate` is a byte and it gets written straight into the EDID array. I prefer named constants over an enum here. An enum would force casts at every place a rate is written into the array or compared, and that would add clutter instead of removing it.

The constants have to reproduce the current numbers exactly. That means 170MHz is 1, 300MHz is 2, 320 and 340 are 3 and 4, 400 is 5, 600 is 6, and unknown is 0. Otherwise the HDMI Forum check in the extension block changes meaning. That check becomes `> PIXEL_RATE_300MHZ`, so it still means classes above 2. The comments there and in the range-limits switch already speak in class numbers, so they stay accurate. I also need to check that each resolution name maps to the number it replaces. One swapped pair, say `EDID_UWFHD` against `EDID_VESA_1080p`, would quietly move a mode into a different class.

The other edits are small. `ByteArrayHelper.Copy(Span<byte>, byte, int)` only fills the span with one value, so I'll rename it to `Fill`. Both callers then need updating: the block 0 clear and the extension block clear. The overload that takes a source span stays as `Copy`. In block 0, `extension` is already a byte, so the `(byte)` cast when writing `EXTENSION_FLAG_ADDR` is redundant and can go. The order of writes stays the same: fill, common block, descriptors, extension flag, then the checksum last.

Renaming `SetEdidCommonSeting` to `SetEdidCommonSetting` changes a public method name. The class is internal, though, so only code in this assembly can call it, such as the code that builds block 0, and I'll update it. The `edidParamater` to `edidParameter` rename is local to `GenerateEdidExtensionBlock`. I'll also fix the region labels "Mtehods" and "methodds". I still need to search the rest of the project for any other uses of the old names.

A test should generate the full EDID for every resolution value. It should cover analog, DVI and HDMI modes, with and without audio. Then it should assert that the bytes match what the current code produces. That pins down the class mapping, the range-limits byte, whether the HDMI Forum and YCbCr 4:2:0 blocks appear, and the checksum. A smaller direct test of `GetMaximumPixelRate` for each resolution, including an out-of-range value that returns 0, would catch a swapped constant more precisely.